When the application runs under Mono, which is how it runs on non-Windows systems, two things misbehave. First, trace files it writes end their lines with a bare LF instead of CRLF. The .TRC format and the scope-image block markers expect CRLF, so those files no longer match what Windows builds produce, and code that looks for offsets or tags breaks on them. Second, deleting a trace file from the tree can remove a directory instead of the selected file. Files should get CRLF line endings on every platform, and delete should remove exactly the chosen file.

Today the OVXA and OVX save routines open their output with a plain `IO.StreamWriter(NewFilePath, False)` and write lines with `WriteLine`. That uses `Environment.NewLine`, which is LF under Mono on Unix. Everything else in the format, and the code that reads it back, assumes CRLF: the scope-block code writes `Chr(13) & Chr(10)` and `vbCrLf` explicitly, and the fixture that builds a .TRC joins tags with `vbCrLf`. So the file ends up with mixed endings. The smallest fix that keeps every `WriteLine` call as it is sets `.NewLine = vbCrLf` on each writer through an object initializer. Replacing every `WriteLine` with `Write(... & vbCrLf)` would touch far more lines and invite omissions. The same initializer has to go on every `StreamWriter` that writes the `[scope]` and `[/scope]` markers, in the other files as well, including the truncating writer that rewrites the file before the new block is appended.

The delete problem comes from `My.Computer.FileSystem.DeleteFile` with the UIOption/RecycleOption overload. Under Mono, that proxy apparently deletes a directory rather than the file. Calling `FileIO.FileSystem.DeleteFile` directly with the same arguments avoids the proxy and keeps the behaviour identical on Windows. This applies both to the recycle-bin path inside the retry loop and to the permanent delete that uses `AllDialogs`. I'll leave a comment saying why the longer name is used, so nobody switches it back.

Tests should check that a saved OVXA/OVX trace contains only CRLF line breaks and no bare LF. They should also cover a file that has a scope image appended, and then replaced: `[/scope]` must sit after CRLF and the bytes before `[scope]` must stay intact. Finally, deleting a trace node should remove that file and leave its parent directory in place.